Enemy gun turrets on NPC_5 and NPC_6 sometimes refuse to fire even when they point straight at the player. This happens when the turret's heading and the player's direction sit on opposite sides of north. Separately, the coins an enemy drops on death scatter in an uneven, odd-looking pattern instead of a neat ring around the wreck. Both should behave as players expect.

For NPC_5 and NPC_6, I rotate GunTower toward the player and then compute eulerAnglesY. It is the raw difference between the turret's Euler y and the look rotation's Euler y. Both values live in 0..360, so a turret at 358 facing a target at 2 yields 356. The check Mathf.Abs(eulerAnglesY) < 5 never passes, and the turret never fires across north. The fix is to wrap the difference into -180..180 with Mathf.DeltaAngle. I pass the look direction first and the turret second so the sign matches the old subtraction. Clamping with modulo by hand would also work, but DeltaAngle is the idiom. PlayerControl's super tank turret has the same raw subtraction against its < 60 limit, so it needs the same treatment. A test should set a heading like 350 and check that the turret still follows across 0/360.

The coin drop loop places eight coins at Mathf.Cos(id*45)*2 and Mathf.Sin(id*45)*2. Unity's trig functions take radians, so 45 is read as radians and the points land at scattered angles. Multiplying by Mathf.Deg2Rad turns id*45 into true 45-degree steps, which gives an even ring of radius 2. The random impulse afterwards stays untouched.